The scene tests still exercise adding and removing objects in a persistent scene and the sunlight obstruction analysis. Both are tied to parts of the library that are being cut back or reworked, so keeping these tests holds the suite to behaviour we no longer want to promise. The file should stop covering scene management and obstruction results. It should still cover shading masks and sunlight hours computed from objects passed in directly. The tests should build cleanly against the slimmer dependencies and carry no imports that are left unused.

Two tests in this file reach beyond plain shading. ObjectsAddedToASceneShadeUntilRemoved opens a named Scene and adds a "Concrete" Material and a box through AddObjects. It expects zero sunlight hours at the enclosed point, then removes the box with RemoveObject and expects 16 hours. A second removal is expected to report false. SunlightObstructionLandsOnTheGroupInTheWay runs SunlightObstructionAnalysis on a shell, a taller tower and a target. It checks that the results name the "shell" and "tower" groups, with 16 and 0 obstruction hours. ObjectsAddedToASceneShadeUntilRemoved is the only test here that needs Cyclops.Instructions.Manage and Cyclops.Objects.Material.

The need comes from the wider cleanup around this file. Telemetry no longer sends the user type on start. Weather interpolation is moving onto a shared Calc.Lerp helper. Several sibling test files are dropping tests for plugin metadata, random geometry helpers, time patterns and visibility masks. Scene management and obstruction results probably fall in the same group of behaviour we no longer want pinned. I should still check whether AddObjects, RemoveObject and SunlightObstructionAnalysis stay public before I settle on that.

I could rewrite the scene test to pass the box straight into SunlightHourAnalysis, since the remaining tests already work that way. But ShadingMasksSeeTheOpenSkyAndNothingInsideABox already checks that an enclosed point is fully shaded. The north-facing sunlight-hours test already checks the open-sky and partly-lit counts. A rewritten test would only repeat them, so dropping both tests loses no shading coverage.

The file then needs the Manage and Material usings removed, because nothing else here uses them. The Environment, Geometry, Primitive, Sampling and Enums imports stay. Box, Point, VisibilityMask, MidsummerSunRig and OpenAndEnclosed are still used by the remaining tests. I should keep IntersectionType if Box or another remaining test still uses it. No new assertions are needed. The check is that the file compiles without the removed imports and that the remaining shading and sunlight-hour tests keep their current expectations.